The file exporter keeps its own copy of the importers' missing-measurement marker value and uses it to decide when to write the configured invalid text. If the importers' marker ever changes, the exporter silently stops recognising missing values. It should use the importers' definition directly, so both always agree.

FileExporter declares a private constant InvalidValue of -1.0e37F. Its doc comment says it is the importers' MeasurementValue.InvalidValue. HandleScalar compares each item's Value against it and writes client.Invalid instead of the number when they match. The problem is duplication: the constant is a hand-copied literal. If MeasurementValue.InvalidValue is changed, the exporter would start printing the raw sentinel instead of the invalid text, and nothing would catch it. The cleanest fix is to reference MeasurementValue.InvalidValue from the CompassDb namespace and delete the local constant. I still need to check that the project already references CompassDb, and that MeasurementValue.InvalidValue is a float, so the exact equality comparison keeps working.

Output for every other value goes through the same InvariantCulture formatting. HandleAlarm doesn't use the sentinel. A test should feed a ScalarDataItem whose Value equals MeasurementValue.InvalidValue and assert that client.Invalid is written. It should also check that an ordinary value is still formatted invariantly.